The TCP manager's event delegates and the adapter's enumerations (HNNetAdapterStateChange, HNMacFilter, HNStatisticsType) each live inside one component's source file. They should be declared in a shared place so every component and user sees one definition. The MAC-filter and state-change values should be described as bit values.

Right now the HNTCPManager source declares seven namespace-level delegates, from OnSessionCreateEventHandler to OnPacketReturnEventHandler. The HNAdapter source declares three enums with plain sequential values. HNNetAdapterStateChange runs nasReset through nasStop as 0 to 4, HNMacFilter runs nmfOff through nmfAll as 0 to 3, and HNStatisticsType has nstAdapter=0 and nstUser=1. I am taking these declarations out of the component files, probably into a common definitions file. I keep them in the dorlaTor.PSSDK namespace so existing callers keep their type names. Nesting the delegates inside HNTCPManager would be less work, but it would rename them for every user. I also have to make sure no copy remains anywhere, or the build fails with duplicate definitions.

The adapter code still casts these enums to and from raw ints. The MacFilter setter passes (int)value to AdpSetMacFilter, and DoOnStateChange casts State without checking it. Their comments now need to describe bit values rather than the old 0–3 and 0–4 ranges. A test should check that every type still resolves in the namespace. It should also check that each MacFilter value reaches the native call as its expected bit, and that a state value that is not a single bit arrives at handlers as an unnamed value.